Project version checks currently compare version text as plain strings. That works only while versions keep the same "vN.NN" shape. A version such as "v10.00" would sort before "v4.00" and be wrongly treated as old. Version gates should compare versions by their numeric value.

In this file, two places decide whether a project needs converting with string.Compare(prj.Params.version, "v3.99") < 0 and string.Compare(prj2.Params.version, "v3.99") < 0. One acts on the opened project, the other on prj2 after the revision is parsed. If either returns true, the code goes into convertProject2to4. string.Compare is culture-sensitive and works character by character, so "v10.00" sorts below "v3.99". A newer project would then be pushed through the 2-to-4 conversion. Other files have the same fault in their checks against "v4.00", in getProjectVersionForSave, in the remote-version conflict check, and in the major-component check that uses CompareOrdinal.

I'd rather have one shared numeric comparer, ralveto.ProjectParams.CompareVersions, than patch each call site with its own parsing. That keeps every gate consistent. I switch both checks here to it with the same "< 0" sense and the same "v3.99" threshold. The stale comments elsewhere that describe ordinal or culture-sensitive behaviour need rewording at the same time. Tests should pin down several cases. "v10.00" must compare above "v3.99" and "v4.00". "v3.98" must stay below "v3.99". Equal versions must return 0. Inputs with no dot, with no "v" prefix, or that are empty are worth covering too, since the remote-version check does its own empty test and probably relies on the comparer for the rest.